The test suite mixes concerns. The material-selection test also checks the assembled mass of a circular hollow section, and the two-beam assembly test checks mass next to element count, node count and centre of gravity. Each test should pin down only its own subject, so that a mass regression fails one clear place and does not make unrelated tests fail.

The material-selection test builds a Circular Hollow cross section wired to the selected wood, assembles it over 8 m with `Chain.Assemble`, and compares `Chain.Mass` against 8 · 19π/4 cm² · 4.2 · 100. That has nothing to do with whether `MatSelect` returns the right material or nothing for "S355". The assembly test likewise asserts 6 · 29e-4 · 78.5 · 100 beside the element and node counts. I'm dropping both mass assertions so each test checks its own subject. Before I do, I need to confirm that `Chain.Mass` and the mass output still get their own hand-value check somewhere; this reshuffle of tests should not quietly lose that coverage.

In the first test, `circle` and its assembly `a` serve only the mass check, so they go with it. Nothing later in that test appears to use them, but I'll check. In the second test `a` has to stay, because the COG assertion reads `a.Out("COG")`. The `gamma()` check on wood stays as the material test's real anchor.